Two menu problems need fixing and pinning down in the menu tests.

On the mode-select page, if a player leaves and then comes straight back before the leave animation finishes, the page can end up hidden.

Language loading also fails in two cases. A saved device language that has no column in the language table should show English and keep English as the saved choice. A language table whose text ends in a line end should still load.

In languageSetup, ExecuteText splits the table on '\n' only. A text that ends in a line end therefore leaves an empty last row. setEnglishLanguage calls Add with localRows[index] on every row, so that one-cell row throws. Trimming the trailing '\n' before splitting is simpler than skipping short rows in each loop. The other case is a saved "selectedLanguage" such as "japanese" with no matching column, which leaves index at -1. I fall back with setLanguage("english") when index is -1. The test expects the stored pref to read "english" afterwards, so I assume setLanguage writes the pref, and that still needs checking. In MenuTests I set "japanese", relaunch, and check that "play" reads PLAY and that the pref is now english. I then feed AiNames plus "\n" through ExecuteText and check that getTxtFromXml still returns PLAY.

For the mode page, the likely cause is that the leave tween's completion deactivates the page after the player has already come back. Tween_GameMode needs a look. The test taps ModeSel_Out, waits 1, taps ModeSel_In2, waits 2, and asserts the page is still active.